The contest data model is missing several columns that the contest table and game design now need. There is no way to read how many keys it costs to enter a contest, the contest's type, the moodboard icon, the dress-up background picture, or the optional zoom and rotation settings for the presentation. Contest rows should load these values so that screens and entry logic can use them rather than hard-coding them.

The contest model today maps columns such as contest_id, base_percent, title, tip_image_path, moodboard_path and the reward fields. It does this in two ways: a property with a Column attribute, and a name-keyed switch inside the typed setter methods (one per value type, including ints and strings) that the loader probably calls with the property name. Any new column needs both pieces. A property without a switch case would probably never be filled by that path and would silently stay at its default.

So I am adding string properties ContestType, MoodboardIconPath and FashionPath, mapped to contest_type, moodboard_icon_path and fashion_path, each with a case in the string setter. ReqKey, OptionalZoomLevel and OptionalRotateAngle are ints mapped to req_key, optional_zoom_level and optional_rotate_angle, each with a case in the int setter. I am keeping them as plain ints, not floats or nullable types, to match how the other int columns here are declared. "Optional" then means a default of zero, and callers need to treat zero as "not set". The case strings have to match the property names exactly, since a typo fails without any error.

The same kind of schema update is going into the related models (quest tasks, events, mystery sets, shops), so the data tables and any code generator should be checked to make sure they agree on the new column names. A test should load a contest row that has each new column filled and check that every value arrives. It should also check that rows without the optional values come back with zero.